The reporting page files carry many leftover using directives for namespaces they no longer reference. The code still compiles, but this unused clutter hides the real dependencies between the reporting framework and other layers, and it raises warnings. I want the unused imports gone without any change in behaviour.

This file imports VALLAREX.ReportingFramework.Defines along with several BasicApplicationLayer namespaces: ExceptionHandler, Events, IO.Files and Hashing. As far as I can tell, the file's code uses none of them. Sibling page files in the DIWA6_UDS pages carry the same kind of stale list. I'm cleaning up the whole group in one sweep and not file by file, because the leftover imports make it look as if the reporting pages depend on those namespaces. The cleanup is meant to change nothing.

I keep Defines, Settings, IO.HTML, Security, IO, Localization and the ECUFile namespaces, since the code probably still uses them. The risk is extension methods or types that resolve only through a namespace I drop. The build is the real check, so the project has to compile with no new errors. Existing page-rendering tests, or a comparison of generated HTML output, should show identical results.